Several of the game's money-display scripts, including the items panel and the number, cadence and reload upgrade buttons, keep a private float called `a` that holds 1e18. It is the base for the "bb", "cc", "dd" and "ee" suffixes in the price and value labels. The single-letter name hides what the number means, so the long threshold chains are hard to read and risky to edit. I want the field to carry a descriptive name, used the same way in every script that has it, with exactly the same labels shown to players as today.

In this class, `a` is a private float set in `Start` to the literal 1000000000000000000. It is then used in three long if/else-if cascades. One formats the value label when the stored "valueItems" PlayerPrefs entry is zero or less, using `value`. Another formats it from that stored float otherwise. The third formats the price label from "priceItems". Each cascade checks from the largest tier down: multiples of `a` up to 100000000000 pick "ee", dividing by 1000000000 * a. The middle tiers pick "dd" and "cc", dividing by 1000000 * a and 1000 * a. Values of at least 1 * a show as "bb". Below that, the chains continue with plain literals such as 100000000000000000. The value labels format with "F" and the price label with "f1".

The problem is readability, not behaviour. A reader meeting `1000 * a` has to go back to `Start` to learn that `a` is the bb base. The comment there even has to explain `1000 * a` in words. The other upgrade scripts repeat the same pattern. UpgradeNumber and UpgradeReload assign 1e+18f, and UpgradeCadence uses Mathf.Pow(10,18). So a single shared name makes the intent plain wherever these tiers appear. I am calling it `bbUnit`, because that is exactly what it is: one unit of the "bb" suffix.

The duplication in these cascades suggests a bigger refactor. I could pull the 1e18 into one shared constant, or fold the tier logic into a common formatting helper. I'm not doing either here. Each script initializes the value its own way and at its own point in `Start`, and changing any of that could move a rounding edge or an init-order detail. A pure rename cannot change a single character on screen, so this change stays a rename and nothing more. Any consolidation can come later as its own change, once the names make it easier to review.

The rename looks safe to me. The field is private in every script where I have checked it, including the unmodified `float a` in UpgradeCadence, which is private by default. Unity does not serialize private fields without an attribute, so scenes and prefabs hold no reference to the old name. The PlayerPrefs keys are string literals and stay as they are, so saves are untouched. I still need to check each affected class for any local or parameter already named `bbUnit`. I also need to check for any other `a` in the same class that a blind replace might catch. Only the field and its uses should change.

Beyond the replacements, the comment in `Start` that mentions `1000 * a` needs updating to the new name. It should keep its point that the float literal is rounded and the tier boundaries are approximate. The sibling scripts, UpgradeNumber, UpgradeCadence and UpgradeReload, get the same rename. Any other script that carries the same 1e18 field under that name probably needs it too, and I'll search the project for the assignment patterns to be sure.

A test should pin down that the formatted strings are identical before and after. It should feed representative amounts to each label and cover every tier edge: exactly 1, 10, 100, 1000, 1e6 and 1e9 times the bb base. It should also include one value just below the bb tier. Useful concrete checks include 2.5e18, which should give "$2.50bb" with "F", and a price of 12345, which should give "$12.3K" with "f1", as the existing comments describe. That confirms the cascades still pick the same suffix and divisor.